If the invite element's loading spinner is turned off and then quickly back on, it can stop spinning while it is visible. A stop that was queued when it was hidden still fires later and kills the new spin. Toggling the spinner should always leave it in the state most recently requested.

Right now, turning the spinner on starts an endless -360 degree local rotation on loadingSpinner.transform. Turning it off hides the holder and schedules DOVirtual.DelayedCall(0.35f) to run DOKill on the transform. That delayed call has no target, so nothing cancels it. If the spinner is reactivated within 0.35 seconds, the old callback still runs and kills the fresh rotation. Repeated activations without an off in between also stack extra rotation tweens. My fix is to target the delayed call at the spinner's transform, and to call DOKill on that transform before starting the rotation. Then any pending stop and any old spin are cleared together. Checking an _active flag inside the callback would also work, but killing by target is simpler.

UIFriendElement has the same pattern and gets the same treatment. Other spinners should probably be checked too. A test should turn the spinner off, turn it on before 0.35 seconds pass, and check that it is still rotating afterwards. It should also check that a double activation leaves exactly one rotation tween.